The hardware manager's configuration and latch-setup code is full of casts that do nothing, such as casting a variable to the type it already has. They make the property-simulation, address-handle and latch-value paths harder to read. They also make reviewers wonder whether a conversion is really happening. This is part of a wider cleanup of redundant casts across the hardware manager code. The aim is for this code to read plainly, with every cast meaning something, while behaving exactly as it does today.

Right now the simulation-property block checks `simprop.PropertyValue` directly in its `CanConvertFrom` and `CanConvertTo` tests. In the calls that follow, it casts `simprop` to `SimulationPropertySet` before reading the same `PropertyValue`. The condition already reaches the member without a cast, so the cast in the call adds nothing. The address-handle switches have the same pattern. The size-1 case wraps `addr` in `(IAddress)` before building a `MaskedAddressHandle<byte>` or `PassThruAddressHandle<byte>`, while the size-2 and larger cases pass `addr` bare to the same constructors. In the latch-value code, the 8-byte cases call `latchInfo.Set((UInt64)setval)` or `latchInfo.Set((ulong)setval)`, and the 4-byte cases narrow with `(UInt32)setval`.

The fix is simply to drop the casts that do nothing and keep the ones that matter. The alternative of spelling out the cast everywhere for consistency goes the wrong way. It would spread noise into the larger-size branches that are already clean. Because the sibling cases already compile without the casts, the target types are clearly satisfied. Removing the casts just makes the size-1 branch match its neighbours.

The real risk is overload resolution. `latchInfo.Set` has several overloads, so I need to confirm that `setval` is already declared as `UInt64`. Only then does `Set(setval)` bind to the same overload the cast selected. If it were a signed or wider type, dropping the cast would silently pick a different overload or fail to compile. The `(UInt32)setval` narrowing in the 4-byte cases is a real conversion and must stay. On the converter side, `ConvertFrom` and `ConvertTo` take `object`. Reading `PropertyValue` through the declared type rather than the cast therefore hands them the same value, provided no member hiding makes the two accesses differ. That is worth a quick look.

A test should pin down that nothing changes. Applying a simulation property whose value needs a `TypeDescriptor` conversion should invoke the setter with the same converted value. Building masked and pass-through handles for a 1-byte address should still give byte-sized handles with the same mask or start and width. Setting an 8-byte latch, both in the direct switch and in the jumbo-address branch, should write the full 64-bit value unchanged.